When the custom forms run on Mono's Windows Forms, they fail as soon as the type is set up, because the lookup of Control's private click-event key fails there. The forms should start and the save-button wrapping should work on Mono as well as on the .NET Framework.

Right now a static field initializer gets Control's non-public static field "EventClick" through reflection and calls GetValue(null) on it. That key is what WrapSaveButtons uses to find the existing Click handler in the Events list and swap in a checking wrapper. On Mono the field is named "ClickEvent", so GetField returns null. GetValue then throws, and because this runs in a static initializer, every use of the type fails with a type initialization error.

I'll try "EventClick" first and fall back to "ClickEvent" with the same binding flags. I'll add a comment explaining the two names. The EventsProperty lookup on Component stays as it is. If neither name exists, the code still throws, which at least points clearly at the cause. Whether Mono's Events list is keyed the same way for Click still needs a look. A test should check that the key resolves to a non-null value and that WrapSaveButtons replaces the handler on both runtimes.